Registering a file extension with MarcEdit writes an open command that breaks when paths contain spaces. Double-clicking such a file fails when the file path or MarcEdit's install folder has a space. Associations should open these files reliably wherever they and MarcEdit live.

Right now the switch on the chosen action sets sCommand to strings like "/b %1", "/m %1" or "/e %1". The shell\open\command value is written as AppPath() plus "marcedit.exe " plus that command, and nothing is quoted. When Explorer substitutes a path such as C:\My Records\file.mrc for %1, MarcEdit receives it as several arguments. If AppPath() holds a space, as under Program Files, Windows may not find the executable cleanly either. The fix is to quote both parts: put %1 in quotes in each branch of the switch, default included, and wrap the executable path in quotes in the value that goes into the registry.

The registry layout and the rest of the association flow stay the same. The existing test checks that the saved command ends with "/b %1", so it needs to expect the quoted form "/b \"%1\"". A stronger test would also check that the value starts with a quote, which pins down that the exe path is wrapped.